Request arguments sent to the server are serialized by a hand-written type switch that duplicates what LitJson already does, and does it worse. A dictionary argument, for example, comes out as an array of key/value pairs instead of a JSON object. Arguments should serialize the way LitJson would, with one exception: enums should still go out by name.

The request builder writes each entry of args through `_WriteArg`. That method switches on the runtime type: null, Enum, string, int, long, bool, float (widened to double) and double. Anything else that is `IEnumerable` becomes a JSON array built by recursing over its items, and only the remainder is handed to `JsonMapper.ToJson`. Because an `IDictionary` is also `IEnumerable`, a dictionary argument falls into the array branch and is written as an array of pair objects rather than as a JSON object. Most of the other branches just repeat what `JsonMapper` already does. So I'll keep the one real difference, writing an `Enum` argument as `arg.ToString()`, and pass everything else straight to `JsonMapper.ToJson(arg, writer)` inside the loop.

Edge cases need care. A top-level null should still come out as null through the mapper. An enum nested inside a list is no longer caught by the recursion and will probably be written as a number, so I need to check whether any caller relies on nested enum names. I also need to confirm that the LitJson build here exports `float` cleanly, because the explicit double widening goes away. Tests should pin down four things: an enum argument is written as its name, a dictionary argument becomes a JSON object, a list of ints becomes an array, and null stays null.